Every download attempt builds a spare plain HttpClient, even when a proxy-backed client is available and the spare is never used. Across retries these unused clients add up. A fallback client should be created only when no proxied client exists, and this should hold at every call site that picks a client this way.

The code passes `new HttpClient()` as the default argument to `OptionModule.DefaultValue`. In C# the arguments are evaluated before the call runs, so a plain client is constructed every time, even when `proxiedClient` is Some. In that case the spare is thrown away and nothing disposes it. I could wrap the fallback in a lazy thunk or use a defaultWith-style helper. The simplest fix, though, is a conditional: `proxiedClient != null ? proxiedClient.Value : new HttpClient()`. F# represents None as null, so the null check is how None shows up here, and the fallback is only built on the None branch.

The same pattern appears in the other request senders and in the `using` block around the second request, so I apply the identical conditional there too. The client passed to `UseResource` is still the only one disposed. A test should check that exactly one HttpClient is created per attempt in both the proxied and the unproxied case, and that the proxied client is the one used when a proxy is configured.